Pasting rows from Excel or other Windows sources into the grid goes wrong. Stray carriage returns end up in the cell values, and some bad values crash the paste instead of showing the usual "wrong format" message. Pasting should split rows cleanly, and any value that does not fit the cell should be reported gracefully.

The paste handler reads Clipboard.GetText() and splits it only on '\n'. Text copied on Windows uses "\r\n" line endings, so every row except possibly the last keeps a trailing '\r'. That character rides into the last column's value. I normalise "\r\n" to "\n" before splitting. That seems cleaner than also splitting on '\r', which would add extra empty entries in place of the '\r'. A trailing newline still leaves an empty final line, and I need to check that the loop tolerates it as before.

The handler currently catches only FormatException. Values that are too large for a numeric column throw OverflowException, and type mismatches can throw InvalidCastException. Both currently escape and crash. I add catch blocks for each that show the same message and return. A test should paste "\r\n"-terminated rows and confirm the last-column values are clean. It should also confirm that oversized numbers give the message rather than an unhandled exception.